Several UI test classes each spell out the same tap sequences: adding a menu product to the basket, opening pickup checkout at the first terminal, and logging in by SMS code. These copies have already drifted apart in name and scope. The steps should live in one place, so that a change to the app's screens means fixing the tests once.

In this test class, SendOrder taps through the menu tab, opens the first product, puts it in the basket, then goes to the basket tab, taps order, chooses self-service and picks the first terminal. The push-token test taps through the profile menu and SMS login with a fixed phone and the code from Server.Code. The same tap sequences appear in the order, promo-code, login and payment tests. One payment test even has a private CheckoutForPickup that also adds the product, while OrderTests has an AddToBasket that takes a row.

I'll move three helpers into the AppTest base class. AddToBasket takes an optional row that defaults to 0, so the row-based callers still work. CheckoutForPickup covers only the basket-to-terminal steps. LogInBySms stops after the code is typed, because callers differ after that: some tap btnSave right away, and the login helper types a name first. Splitting basket and checkout, rather than keeping the combined version, means the payment file must now call AddToBasket before each CheckoutForPickup. OrderTests keeps its two-argument CheckoutForPickup overload, which calls the base one. The tests need no new assertions. They should still pass with the same tap order and the same typed values.